The menu-building code for the main, system, info, save and sort menus passes a bare `1` as the state of every entry. Nothing at those call sites says what `1` means. A reader has to go and look at how menu state is interpreted to learn that these entries are enabled. This also makes it easy to slip in a wrong number unnoticed. I'd like these calls to say plainly that the entries are enabled, using the project's own named menu state. Menu contents, ordering and the flag-gated entries should behave exactly as they do now.

Right now the setup code builds several fixed menus by calling AddMenu with a menu id and the literal 1. The main menu always gets MENU_BUILD, MENU_CUSTOMER, MENU_INFO and MENU_SYSTEM. It gets MENU_PURCHASE and MENU_INVEST only when BitUtil.Check finds FLAG_MERCHANT or FLAG_INVEST set in the save's SAVEI_FLAG int. The system, info, save and sort menus add their entries the same way. The info menu gates MENU_GUIDEBOOK on FLAG_GUIDEBOOK. Every one of these entries gets state 1.

The trouble is only readability. The second argument to AddMenu is a state value. Because the code passes an integer rather than a bool, there are probably other states, such as disabled or hidden. A bare 1 hides which of those is meant. Someone adding a new entry has to copy the number and hope it is the right one. MENUSTATE_ENABLE names the intent directly. Before I touch the calls, I need to confirm that MENUSTATE_ENABLE is defined where this class can reach it and that its value is exactly 1. Otherwise this turns into a behaviour change rather than a rename.

I could have made the state a default parameter on AddMenu, or split it into something like an AddEnabledMenu helper. Either would shorten the calls. But both would change the signature and affect every other caller in the class. Some of those callers probably pass different state values, for example in the TYPE_MANUAL and TYPE_BUILD branches further down. Keeping the explicit argument and swapping in the named constant leaves the call shape unchanged. It also keeps the state visible at each call site, which is the point of the exercise.

Scope matters here. I am only touching the calls for TYPE_MAIN_MENU, TYPE_SYSTEM_MENU, TYPE_INFO_MENU, TYPE_SAVE_MENU and TYPE_SORT_MENU. They all pass 1 and are plainly "always enabled" lists. Other AddMenu calls in the file may pass computed states or other literals. Those deserve their own look rather than a blind substitution, because they may carry real conditions. The flag checks around the purchase, invest and guidebook entries stay as they are. They decide whether an entry exists at all, not what its state is. The sort menu's positioning code after its entries, starting at x_ = 0, is also untouched.

Nothing else should need to change if MENUSTATE_ENABLE already exists with value 1. If it turns out not to be defined, or is defined with another value, I have to stop and sort that out first. Silently re-enabling or disabling entries across every fixed menu would be a visible regression. I should also check whether the menus_ clearing and AddMenu bookkeeping compare the state against literals anywhere. If so, those comparisons should eventually use the same names for consistency, though that can be a follow-up.

A test should pin down that each of these menu types still produces the same entries, in the same order, all in the enabled state. It should also check that the main menu shows MENU_PURCHASE and MENU_INVEST only when their save flags are set, and that the info menu does the same for MENU_GUIDEBOOK. Finally, it should cover the case where none of the flags are set, so the optional entries stay absent.